The baked-sequence object record uses unreadable field names, so the code that fixes up objects in StoryTellerAnimBaker.Initialize and writes the baked data is hard to follow. Give those fields meaningful names, so that baking and lookup stay clear and easy to maintain. Behaviour must not change.

In Initialize, each entry in m_header.m_objects is looked up by its _1AA3AF5AF field through T_FC8F80C9.GetRegisteredObject and cast to an ActorInstance. If the lookup fails, that same field is printed in the error message. The writing side sets the field to the scene object's uniqueId, or to an empty string when there is no scene object. So it works as the object's name or id. The ushort index and the list of bone names have equally opaque names.

I am renaming the fields on Mocap.BakedSequenceObject to m_name, m_sequenceCount and m_sequenceNames, and updating every reader and writer. A rename is enough: the logic stays the same, and null objects are still added so m_objects stays index-aligned. I still need to check whether the field names affect serialization. If they do, existing baked assets could stop loading. A test should load an already baked asset and confirm that the objects still resolve and the error message still shows the name.